Several container helpers in Module1 take pointer types with short, meaningless names. These include std.gx for the map, std.ih for the vector, std.iw for the tree, std.jf for a tree node and std.jg for the set. Anyone reading DeallocateMapNode, ConstructMap, the Vector* functions, TreeBegin, EraseTree, DeallocateSetNode or ConstructSet has to look up each struct to learn what it is. The parameters and return values of these helpers should use descriptive type names for the containers they work on, so the code is easier to read and review. Behaviour must not change.

These helpers already have descriptive function names, but their signatures use opaque struct names. ConstructMap and DeallocateMapNode take std.gx*. VectorBegin, VectorEnd, DestroyVector and VectorTidy take std.ih*. TreeBegin and EraseTree take std.iw*. EraseTree walks nodes typed std.jf*. ConstructSet and DeallocateSetNode use std.jg*. The bodies never touch fields by name. They read raw offsets through int and sbyte casts, such as the vector's first and last words at offsets 0 and 4. EraseTree checks a flag byte at offset 13, follows a child pointer at offset 8, and frees 24-byte nodes. So the struct names carry no meaning the code depends on, and renaming them to map, vector, tree, tree_node and set costs nothing in behaviour.

I could leave the types alone and only add comments. Comments drift, and callers would still see the opaque names at every call site. I could also introduce new wrapper types, but that would change layouts and every caller. Renaming the existing structs in the std namespace keeps the layouts and only changes the spelling. Some of these types are probably referenced elsewhere, so I need to rename the struct declarations themselves and update every use across the project. Changing only these signatures would leave two names for one type, or fail to compile. I should also check that the new names don't clash with anything already in std.

The casts inside EraseTree must follow the node type, so both the pointer cast on the child read and the one on the next-node read become std.tree_node*. The local pNode changes too. The remaining types stay as they are: the iterator types std.hi and std.hk, and the allocator argument types std.gy and std.ca. They can get their own pass later. One thing stands out: DeallocateSetNode frees 24 bytes, the same size EraseTree uses for tree nodes, while DeallocateMapNode frees 44. That fits tree_node being the set's node type, but I'll confirm it before relying on it.

Because nothing here changes behaviour, the main check is that the project compiles. Existing tests covering map, set and vector construction, iteration and teardown should pass unchanged. A small test worth keeping builds a set and erases its tree, with the deallocation count matching the inserted nodes. Another calls VectorBegin and VectorEnd on a populated vector and checks that the returned pointers match the stored first and last words. Both pin down that the rename left the offsets untouched.